When a player confirms driver recreation, whether from the first-time prompt or the HQ prompt, the recreate action does not run. Clicking the Yes button ("DriverRecreate") on the Yes/No message box does nothing beyond closing the dialog. Confirming should actually trigger the driver recreation, and the default exit sound for that button should be suppressed as intended.

Both recreate confirmations open a dialog through ShowWindow_MessageBoxYesNo with ShowYes("DriverRecreate") and ShowNo("Cancel"). They then register the callback that calls _OnClickRecreate, and the null exit audio, against ModalDialogExitCode.Left. The Yes/No message box probably reports its affirmative button as ModalDialogExitCode.Yes rather than Left, so that callback is never hit and the audio override is never used. The talent tech reset prompt is built the same way and keys its callback on ModalDialogExitCode.OK, so it has the same problem.

The fix is to key both SetExitAudio and SetExitCallback to ModalDialogExitCode.Yes in the two places here, and to make the same change in the talent reset panel. I'm not changing what the message box emits, because other dialogs may depend on the current codes. Before I settle this, I still need to check which code the Yes/No box actually returns for each button. The Cancel path should stay a no-op. A test should open each prompt, press Yes, and assert that _OnClickRecreate runs exactly once. It should also press No and assert that nothing runs.